Two tests for the site-context search box each build the same quoted id pair by hand: the rendered select's id and the text box's id, each in single quotes, joined by a comma and a space. That is the form the SubmitPortalSearch and CustomSearchKeyDown calls take them in. The duplication is easy to let drift, and more tests that check these script calls are likely. The tests should get that string from one shared place, and what each test asserts should not change.

Today two tests in this class take the ids from the HTML with the `Id(html, tag)` helper. That helper pulls the id attribute that follows the name attribute of a given tag. Each test then concatenates the pieces itself into "'<select id>', '<input id>'". The first test uses the string for the advanced and go hrefs, and for the onKeyDown handler after stripping the spaces after commas. The second uses it, regex-escaped, inside the pattern for the form's GET action. The two copies are identical, so the duplication is the only problem.

I'll add a small static helper, `Ids(string html)`, next to `Id` and `Clause`, with a short comment that this is the pair as the script calls take it. Both call sites then just say `string ids = Ids(html);`. I'm keeping the helper's output exactly as it is today, with the space after the comma. The onKeyDown assertion needs the spaceless form, and it already gets it through `ids.Replace(", ", ",")`. I'd rather leave that at its one call site than give the helper a parameter for it.

Nothing in the production code changes. I won't add a new test for the helper. The existing assertions already check that the string fits the rendered href, onKeyDown and form action. Any mismatch in order or quoting would fail them at once. Other tests that build the same pair inline probably exist and should move to the helper as well. That still needs a quick look across the project.